Google Drive sign-ins do not survive a restart of Thyme. At startup, restoration finds none of the accounts whose tokens are on disk. A freshly added account can also have its refreshed tokens saved under a throwaway key instead of its email. The account settings can show a signed-in account while the status still says "Not connected". Restoration also needs to run at a point where the file explorer preferences it reads already exist. Stored accounts should come back after a restart, keep their tokens current under their own email, and show as connected.

At startup, DiscoverAccountsFromFileDataStore looks for token files in GoogleDrivePath matching the TokenResponse prefix followed by "*.json". FileDataStore writes these files with no extension, so that pattern matches nothing and restoration never sees any accounts. I'll widen the pattern to the prefix plus "*". The ordinal StartsWith check that already runs after the search stays, and it still drops files whose prefix differs in case, which the Windows search would otherwise let through. I'm keeping the top-level-only search. I'll make the method internal so a test can call it directly.

The second problem is in the add-account path. We authorize under a temporary ID because the email is only known after the sign-in. The token is then copied to the email key and the temporary entry is deleted. But the kept driveService still holds a credential built on the temporary ID, so every refresh writes a token file under a key we just deleted. Authorizing again under the email would prompt the user a second time. Instead I'll build a GoogleAuthorizationCodeFlow the same way the restore path does, with the same ClientId, ClientSecret, DriveScopes and dataStore. I'll wrap a UserCredential for actualEmail and the tokenResponse we already have, dispose the old service, and replace it. I still need to check that nothing else kept a reference to the old service before it is disposed.

Other places need to change too. The startup restore reads the FileExplorer preferences, so it should start from Thyme.InitReactions once Reactions is set. It should run in the background and only log failures, and I'll fix the doc comment on PerformStartupAuthenticationAsync to say so. Shutdown should also flush GoogleDrivePreferenceManager. The connection status should depend on IsAuthenticated alone, because an argument-less RefreshState resets the stored-account fields, which is what leaves a signed-in user looking "Not connected".

For tests, one test should write a TokenResponse through a real FileDataStore in GoogleUtils.GooglePath/Drive under a unique key. It should assert that discovery returns that key, then delete the token and any folder the test created. A second test should cover the path manager using the environment-variable roots. It should check that a missing root is dropped, that paths inside and outside a root are told apart, and that relative paths come back with forward slashes and as an empty string for a root.